The laser beam script is hard to read and maintain. Its Update, collider and disable code is full of redundant casts like ((Renderer)Laser), ((Transform)transform) and (Object)x != (Object)null. Its locals have meaningless names such as val, val2 and val4, and the two collider-sizing blocks compute a Y offset that nothing reads. I want the script rewritten as ordinary, readable Unity C# so future fixes to beam length, hit effects and collider sizing are easier to make and review. Runtime behaviour must stay exactly the same.

Right now the script does a lot of work each frame in Update. It sets the _MainTex and _Noise texture scale on the LineRenderer's material. Unless UpdateSaver is set, it then raycasts forward from the transform, ignoring the LaserBox layer. On a hit, it puts the beam end and the HitEffect at the hit point, offset along the normal by HitOffset. It also starts any stopped particle systems in Effects and scales Length[0] and Length[2] by the beam distance. On a miss, it ends the beam at MaxLength along forward and stops only the Hit particles. updateCollider resizes two box colliders to span from the transform to the end point. DisablePrepare turns the renderer off, sets UpdateSaver, and stops the effects. The logic is fine. The problem is purely that the text obscures it.

The noise comes from a few habits throughout the file. Members that are already typed get cast to a base type before use: the LineRenderer to Renderer, transform to Transform, the BoxCollider to Collider. The null checks cast both sides to Object before comparing. The locals are named val, val2, val3, val4 and val5, so the raycast result, the layer mask, the miss end point and the loop variables all look alike. In both collider branches, absY is computed from the Y offset, but as far as I can tell only absX and absZ feed the size and centre logic that follows.

My plan is to drop each cast where the member's declared type already exposes the member being used. LineRenderer inherits enabled and material from Renderer, and BoxCollider inherits isTrigger from Collider. base.transform's gameObject is just gameObject. The null checks need a closer look, because Unity overloads == for UnityEngine.Object. Laser, collider and colliderTrigguer are Unity component types, so a plain != null still goes through that overload. It probably matches what the explicit Object casts did, but I want to confirm which Object those casts resolve to in this file. I'll rename the locals to hit, laserBoxMask, endPoint and effect. I'll loop directly over Effects and Hit instead of copying each array into a local first. I'll delete absY in both branches. If anything did read it, the build would fail, so the compiler settles that.

I am deliberately not restructuring anything. The hit and miss branches repeat the Length calculation, and the two collider branches share most of their sizing. Pulling those into helpers is tempting, but that change belongs in a separate, reviewable step. Here I want each edit to be one a reader can check as behaviour-neutral at a glance. The existing comments about UpdateSaver, LaserSaver, the LaserBox exclusion and the MaxLength trick stay as they are, since they still describe the code accurately.

Several edge cases must not move. The texture scale is still set every frame, even after DisablePrepare, because it sits outside the UpdateSaver guard. On a miss, only Hit is stopped and Effects keep playing. The LaserSaver re-enable still runs at most once. DisablePrepare still tolerates a null Laser and a null Effects array. When haveCollider is set, the second added box must still become a trigger. No other file needs to change, because no public member's name or signature changes.

For tests, I want to pin down observable behaviour before and after. A test should cover the beam's two positions and the HitEffect position, both when something is hit and when nothing is within MaxLength. It should cover Length[0] and Length[2] for a known distance, and the box collider sizes and centres for an axis-aligned beam. It should check that Update stops changing positions after DisablePrepare, and that Effects are stopped by DisablePrepare. Matching results against the current script's output is the real check that this cleanup changes nothing.